In the article price grid, leaving the Aufschlag, Marge, Rohertrag or USD cell of a row empty and then recalculating crashes with a parse error instead of treating the empty value as zero. The intended fallback to 0 never takes effect. Also, each time the price rows are set up again, the purchase price, surcharge and factor fields seem to gain extra change handlers, so one edit recalculates the rows several times. Empty margin cells should count as zero, and each field change should trigger exactly one round of recalculation, however often the setup runs.

The four recalculation paths read their source value from the current row with a guard of the form Row["Aufschlag"] != null, and likewise for "Marge", "Rohertrag" and "USD", before passing the result to decimal.Parse. Row is probably a DataRow, since it supports IsNull. An empty cell in a DataRow holds DBNull.Value, not a C# null, so that guard is always true. Its ToString() is then an empty string, and decimal.Parse throws. The ": 0" fallback is effectively dead code. I'll change each guard to !Row.IsNull("...") with the same column name. That checks for DBNull, and for a C# null too, so the fallback really applies. I'm choosing this over wrapping everything in decimal.TryParse because a non-empty cell that fails to parse is a different problem, and hiding it as zero would mask bad data. The Marge path keeps its existing check that rejects values of 100 or more and clamps them to 99.99. That check now simply sees 0 for an empty cell.

The second issue is in the setup block that wires Validated on tbEK, tbZuschlag and tbFaktor to Einkaufspreisgeändert. The subscriptions are added with += every time that block runs. If it runs more than once on the same artikelFormular, which is probably the case when the form rebinds or reloads an article, the handlers pile up. Every validation then recalculates all rows several times. The simplest idempotent fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first run. It also avoids adding a "wired already" flag, which would have to be reset in step with the form's lifetime.

tbEK is subscribed twice in the existing code. I'll put the removal in twice as well, so each subscription has a matching removal and the count can't grow between setups. Whether tbEK really needs two subscriptions is something I still need to check separately. It means one change to the purchase price still fires Einkaufspreisgeändert twice. I also need to look at whether other places subscribe these same controls without removing first.

Tests should cover several cases. Set each of Aufschlag, Marge, Rohertrag and USD to DBNull and run the matching recalculation: it should go through Ertragswerte with 0 and not throw. A normal numeric value should behave as before. Marge at or above 100 should still clamp. Finally, calling the setup several times and then validating tbZuschlag or tbFaktor should run Einkaufspreisgeändert exactly once. For tbEK, the count should stay the same as after a single setup.